Nothing checks what happens after a competition battle is won. The result screen should report the result to the server and then show the competition ranking: the distance reached, the other entrants and their ranks, with the player's own row marked. Without a test for this, a regression in that flow could go unnoticed.

The event test class already starts sessions at the event top through AtEventTop and uses BattleTests.PlayUntil to drive battles. No test goes through the competition path, though. I want one that starts from the competition banner and taps through GoBtn, friend select and StartButton. It then plays until the wave interval appears, lets a second pass and taps it, and plays on to quest_result_page. At that point the test asserts that the /competition/battle_result request was sent. That way it covers both the server call and the screen.

The ranking grid shows up only after a few result pages are tapped through, and the exact number may vary. So I tap quest_result_page and wait 1.2 seconds, up to ten times, stopping once a result_ranking_base row exists. A fixed tap count would be brittle. The test should pin down the distance text with its colour markup, the name "Mira", the rank "14" on the second row, and the OwnRankIcon on that same row, which shows the player's own entry is highlighted. These values probably come from the canned competition response, so that still needs a look.